The stepper move-type table does not build. Indexer support is read as a plain true/false, while rotary, stop and expanded pneumatic mode support are each checked for "Supported". Indexer moves should follow that same rule so the mode-select table lists them only when the drive supports them.

The block that builds the dictionary from ModeSelectType to its MoveType lists reads DriveRuleSet.Instance for each feature. Rotary, stop and emode are compared with DriveRuleSet.Support.Supported, and the comment above them says any other Support value leaves those moves out. `indexer` is the odd one: it takes IndexerSupport directly as a bool. IndexerSupport is probably a Support value like the others, and an enum does not convert to bool, so this line fails to compile. I compare it with Supported. I don't use a looser test such as "not NotSupported", because the comment says every value other than Supported leaves the moves out.

The second build error is the import. ACSCommAPI is a class, not a namespace, so a plain using directive on it fails. A using static directive brings in its static members, which this file probably uses unqualified. Qualifying every call would also work but touches far more lines. I still need to check other readers of IndexerSupport that treat it as bool, and check that the static import causes no name clashes. A test should confirm that indexer move types appear only when IndexerSupport is Supported.